The high-score list always loads from one fixed web address, so it cannot be pointed at another server or a local file. Let the host supply the list's source at launch. When none is given, it should fall back to a highscores.xml file next to the executable.

Right now Top10 keeps its source in a private field holding a fixed http address for display.php, and nothing outside the component can change it. Scenes builds the rate list menu by calling Add<Top10>, but it has no value to pass in. The host's Main just calls Scenes.Register and then boots the engine. So the command line has no way to reach the list. I'll make Top10.url public and keep the old address as its default. Scenes gets a static url that Main sets before Register runs. When the menu is built, that value is copied onto top.url.

A static on Scenes fits the existing Register flow better than changing Register's signature. The fallback handles an empty argument list by building a file:// path from AppContext.BaseDirectory. If Register ever runs without Main setting the value first, top.url becomes null. That case probably needs a look. A test should check both an explicit first argument and the fallback path.